When I mark images of a lot with an expected verdict (OK/NG) or tag them with a defect label, those choices need to be kept in the diagnostic journal. The comparison view should then show them on the matching images, separately for each program, so the work is not redone every time a lot is reopened.

A Comparison row's Expected value can come from the SourceImage (here the third argument is null), but nothing yet carries a user's choices over from one session to the next. I will store them in the journal by image hash, not by file path, because the same picture can appear under different names in a lot. References are stored per program, so setting them on "1 · P" must leave "2 · Q" empty. The comparison receives the program's tags and the image labels and applies them to the rows whose hash matches.

The test has to pin down several cases. Applying "Effacer" to a hash clears its reference, so that image falls back to null. Labels are trimmed, so " Rayure " is stored as "Rayure". Removing a label ignores case, so "RAYURE" removes it from H2 and leaves H2 with empty label text. A reference set on H1 survives when another call changes H2. The string argument that the test passes empty is probably a note, and its meaning still needs a look.